A calculated measure that refers to another row by its value, for example Measures[0].GetRowOffsetValue("South") placed in the Region rows of a slice, does not return that row's figure. In North's row, under the 2025 column, it should show South's 2025 sum, but it picks up the wrong cell. Formulas that compare or borrow figures from a named row cannot be trusted until this is fixed. The lookup should find the row whose value matches the given name and read it in the current column.

The call passes a value, not an offset. To resolve it, the code probably has to find a position on the row axis whose member has that value while keeping the current column. From the symptom, the argument for the other axis goes in as 0 when it should be left unassigned. The search is then tied to index 0 on that axis instead of matching by value alone, so it lands on the wrong cell or on nothing. The fix belongs where GetRowOffsetValue turns a value into a cell: the other axis should be marked as unassigned, not 0, so that only the named value decides the row. Adding a separate by-name lookup would duplicate logic the offset path already has.

For the test I build a small DataTable with Region rows. On the X axis go the measures and then Year. The rows are North 2024 = 2, South 2025 = 7 and North 2025 = 5, so each cell has a different number and a wrong pick shows up. The calculated measure is captioned "South". I find North's row and the column whose captions are "South" and "2,025", then assert that GetMeasureValue there is 7.0. That is South's 2025 sum, not North's 5 or 2.

One edge case is that the year caption is formatted with a group separator, "2,025". The test therefore depends on the culture it runs under, and I need to confirm the suite fixes that culture. I also want to check other callers of the value-to-position lookup, such as any column-offset counterpart, in case they pass 0 the same way.